Non-POA input columns are read from their position in the configuration rather than their configured column number, so any file whose column order differs from the config gets values from the wrong columns. Separately, an unrecognized case in the ICD-version switch forces version 35 for every year, including older data.

In the row-processing loop, `valueIndex` is already computed as `col.columnNumber - 1`, and POA columns pass it to `ProcessMappedValues_POA`. The other columns, though, read `row.Values[colPos]`, their index in the configuration list. That only works when the config lists columns in the same order as the file and skips none. Otherwise diagnosis, procedure and demographic fields silently pick up neighbouring data. I'll switch the length check, the null and empty checks, and the trimmed read all to `valueIndex`, so both branches agree. I'll also update the comment that currently describes the split behaviour. The existing bounds guard stays in place for short rows.

In the ICD-version switch, the `default` branch assigns 35 no matter what. I'll make it do so only when `dYear > 2018`, so earlier years probably keep whatever `icdVersion` held before the switch. That starting value still needs checking.

Tests should cover a config whose order differs from the file's column order, an out-of-range `columnNumber`, and unmatched cases on each side of the 2018 boundary.